The test suite only checks that existing admin folders can be opened by ID and by path. Nothing exercises creating a new folder under Unclassified Objects and finding it again by its full path, or checking that a path differing by one character resolves to nothing. SOAP web service calls also have no coverage. No test sends an envelope to an endpoint and reads the reply back as strings, integers, string and int arrays, and arrays of structs. These paths are used by migration and integrations, so regressions there would go unnoticed today.

The existing folder test opens the intrinsic Unclassified Objects folder through the admin catalog and checks its name and its path, "\Admin Objects\Unclassified Objects". It never creates anything. So it says nothing about whether a folder stored under that parent gets the name and path we expect, or whether PTMigrationElement.OpenAdminFolderByPath can walk one level deeper. I want the same test to go on from where it stops. It should create a regular folder under the id it already resolved, name it, store it and unlock it. Then it looks the folder up by path and checks that the id matches the created object's GetObjectID.

To be sure the lookup is not just returning the parent or the first child, I also reopen the folder by the id I got back and check both GetName and GetPath. I then look up the same path with an "x" appended and expect 0, which is what the parent lookup seems to use for "not found". That pins down exact matching rather than prefix matching. The folder name gets a random suffix from a Guid, so repeated runs against a shared server store don't collide on names. I leave the folder in place, and cleanup can come later if it clutters things.

The second gap is SOAP. IPTWebService.Invoke builds a request from a SOAPEnvelope, posts it, and parses the reply into the same envelope for the Read* methods. There is no fake endpoint in this file, but TestHttpServer looks like it exists for this. Its handler gets the request and a stream and can answer with TestHttpServer.Send. That lets me capture the SOAPAction header and the body. Then I can check that the action "urn:dalrilia-com:Test#Lookup" and the "Key" parameter value actually went over the wire, not just that something was sent. This needs the soap namespace imported.

The reply is written by hand so that it covers the awkward parsing cases. It has an entity-escaped string, "Ada &amp; Co", that must decode to "Ada & Co". It has an xsd:int, and two SOAP-ENC arrays, one of strings and one of ints with a negative value. The struct array is deliberate about its two forms. The first NamedValue carries Name as a child element. The second carries Name as an attribute with Value as a child. ReadArrayOfStruct with field names Name and Value should give {"a","1"} and {"b","2"}. If the reader only handles child elements, the second row fails. I'm probably right that the reader is meant to accept attributes, but I still need to confirm that rather than assume it.

For the web service object I create one through the object manager for PT_WEBSERVICE_ID in the unclassified folder. Invoke needs an HTTP session, which I take from InternalSession.GetHttpService().CreateHttpSession(). I give it a 10000 timeout so a hung endpoint fails the test rather than stalling it. Invoke must return true, and all the reads happen after it, against the same envelope.

Both tests only call existing code and assert, so the production code stays untouched. If the attribute-form struct or the entity decoding turns out to fail, that is a real bug for a follow-up, and the test shouldn't be weakened to hide it.